The managed proxy for the numeric observer list agent no longer builds. The shared data types now live under the Oca.Occ.DataTypes namespace instead of Interop.DataTypes. The native interop entry points have moved out of the global namespace into their own namespace. Because of both moves, the proxy's using directive and its unqualified calls into the native methods no longer resolve. The proxy should compile again against the reorganised layout and keep exactly the same behaviour. That covers every setter and its matching end call, and each still returns the same status values as before.

Today OcaNumericObserverListProxy imports Interop.DataTypes and calls NativeMethods by its bare name in every method. That covers EndSetObservedProperties, SetThreshold/EndSetThreshold, SetOperator/EndSetOperator, SetTwoWay/EndSetTwoWay, SetHysteresis/EndSetHysteresis and SetPeriod/EndSetPeriod. Each call passes the session ID as ushort and the target object number or handle as uint. It narrows the native result to a byte and casts it to Oca.Occ.DataTypes.Framework.OcaStatus.

The cause is the namespace reorganisation. The data types that used to sit in Interop.DataTypes now sit in Oca.Occ.DataTypes. The native layer's types now live under OcaNative: the gain actuator code now spells the status and gain types as global::OcaNative.OcaStatus and global::OcaNative.OcaGain. So neither the old using directive nor the bare NativeMethods name binds any more. The same fix applies across the proxies and control classes: the string sensor, the Uint16/Uint32 and temperature actuators, the gain proxy and the identification actuator.

I considered simply adding a using directive for OcaNative. The trouble is that the native namespace declares types with the same names as the managed ones; OcaStatus and OcaGain are obvious examples. Importing it would make those names ambiguous next to Oca.Occ.DataTypes.Framework and the other managed imports, and this file already has to spell out the Framework OcaStatus in full. A using alias would work but would differ file by file. Writing global::OcaNative.NativeMethods at each call site binds to exactly one class, whatever namespace the file sits in. The global:: prefix also guards against a nested namespace named OcaNative shadowing the lookup. It is verbose, but it is the form the rest of the reorganised code already uses.

Nothing else about the calls should move. The threshold and hysteresis still cross as double. The period is still narrowed to float, so 0.1 arrives as roughly 0.100000001. The status is still narrowed through byte, so the native and managed status enums must still match value for value. SetOperator casts its argument to OcaRelationalOperator, which with the Agent import still names the managed enum. I need to confirm that the native signature accepts that, or that a conversion exists. SetTwoWay passes the OcaBoolean without a cast and relies on its own conversion to the native parameter type. Since the data types moved namespace, that conversion operator still needs a look to make sure it came along.

Beyond this file, every other consumer of the old Interop.DataTypes namespace or the bare NativeMethods name needs the same treatment. Some of those files also imported Interop.DataTypes.Framework, which becomes Oca.Occ.DataTypes.Framework. I should search the whole solution rather than trust that the listed proxies are the last of them. Any generated bindings that still emit types into the global namespace would also need checking.

For tests, the first bar is that the solution builds with no ambiguous-reference errors. Beyond that, each setter and end call on this proxy should return the same OcaStatus the native layer reports. A check that every native status value maps to the identically valued managed enum member would pin down the byte narrowing. A test on SetPeriod should confirm the float narrowing is unchanged. One on SetThreshold and SetHysteresis should confirm the double passes through intact. SetTwoWay should be exercised with both true and false to prove the OcaBoolean conversion still resolves.